When the service is linked to a different media client, that client gets only a delta of the library. The delta is computed against whatever was last uploaded to the previous client, so the new registration misses most of the metadata. A newly registered client should receive the full library, and each client's delta should track only what that client has already received.

The upload path diffs the fresh export against a single ".processed" file in the user-specific directory and sends only the ADD and REMOVE lines. That file reflects what was last sent, regardless of which media client received it. After re-registration, the new client is treated as if it already has the old client's data. To fix this, I key the processed-state file by MediaClientController.GetGuid(). A client with no state file of its own then gets a full diff, while an existing client keeps its delta history. I prefer this to deleting the shared file on registration because I would have to find every place registration happens, and switching back to a client would still lose its state. The delta and zip files stay shared because the lock already serializes uploads on this instance.

The scanner also has to trigger an upload when the client changes. Today it only does that on the first scan. It should remember which guid it last uploaded for and upload when the current one differs. One edge case: if GetGuid returns an empty string before registration, it matches the initial value, so no upload is forced then. That probably needs a look. A test should cover two guids in turn and check that the second one receives the full export.